When I enter tach crossover values out of order and press OK, the setup form warns "Invalid Input" but still closes and saves the last applied settings. That discards my correction. OK should instead keep the form open and leave the stored settings and file unchanged until the input is valid.

btnOK_Click calls btnApply_Click whenever btnApply is enabled. Then it goes straight on to SaveRPMSettings and the close path. When the crossover check inside Apply fails, the user sees the "Invalid Input" message, but nothing stops OK from continuing. The fields keep their last applied values, those get written to RPMSettings and the file, and the form closes. The user loses the chance to fix the entry. The existing doc comment even describes this as intended, so it needs rewriting. Apply already leaves itself enabled when validation fails, so btnApply.Enabled is a ready signal. After the Apply call, if it is still enabled, OK should return early, before any save. That way I don't need to duplicate the crossover check or add a new flag.

The test sets nudD_Xover1 to 60 and nudD_Xover2 to 50 on the port tach, then clicks OK and answers the message box. It checks that the message starts with "Invalid Input". It also checks that the form is still visible, that btnSetup_port stays disabled, and that tachs[0]["MaxValue"] is unchanged. Finally it checks that the viewer file matches its earlier contents, and then it cancels the form to clean up.